Across the cable sales quote pages, code that turns grid cells into red or coloured links keeps calling ToString() on cell text that is already a string. In the row handler that links the four price-table factor columns (the CPML, RDTTZYZ, PBTZYZ and NHTZYZ columns) this noise clutters long lines and makes them harder to read and compare. I want these redundant conversions gone wherever string properties are involved, with the rendered pages behaving exactly as they do now: the same link markup, the same trimming and the same decimal padding.

In this row-bound handler, for each row of dsTJYSC, the code finds four column indexes by field name: CPML..., RDTTZYZ_, PBTZYZ_ and NHTZYZ_, each followed by the trimmed first field of that row. It then rewrites each of those cells as a red anchor whose onclick calls CellClick with jgbid, cpmlid, zxjmsx and zxjmxx. The visible text is the cell's current text, trimmed and padded to ngt places by XLBJDUtils.strPadRight. Each of the four statements reads the text as e.Row.Cells[index].Text.ToString().Trim(). Text is already a string, so the ToString() call does nothing except make an already long concatenation longer.

The need is readability and consistency, not a bug. The same idiom appears in the other grid pages and in a workflow update that passes txtBJDID.Text through QuoteSql. I want one plain form everywhere: .Text.Trim(). I am deliberately not touching the DataKeys[...]["..."].ToString().Trim() calls nearby. Those values are typed as object, so ToString() does real work there, and removing it would not compile. The same goes for dsTJYSC.Tables[0].Rows[i][0].ToString(), which reads a DataRow field and must stay. A broader rewrite, such as pulling the four nearly identical statements into a helper or building the anchor with string.Format the way the sibling pages do, is tempting. It would widen the change beyond a mechanical cleanup, though, and make review harder, so I leave the structure alone.

On edge cases, calling ToString() on a string returns the same string. If Text were ever null, ToString() would throw a NullReferenceException, and Trim() on null throws the same exception. The failure mode is therefore identical, and the change cannot introduce or hide a null problem. Whitespace handling does not change because Trim() still runs before strPadRight. HTML entities already in the cell, such as &nbsp;, pass through exactly as before, since no decoding happens in this handler. The column lookups, the ngt value and the four CellClick arguments stay as they are.

What else has to change is the same mechanical edit everywhere the pattern appears on a string property. That covers the cell-link code in the related grid pages and the txtBJDID.Text argument in the workflow SQL update. Any remaining occurrences in files I haven't opened still need a look, so I will search the project for ".Text.ToString()" and apply the same rule: remove it on string properties, keep it on object-typed values.

For verification, a test or a manual comparison should pin down that the HTML produced for a bound row is byte-for-byte the same before and after. That includes cells whose text has leading or trailing spaces, cells that strPadRight has to pad or round to ngt places, and rows where some of the four columns hold empty text. The build itself is also a useful check: removing ToString() from an object-typed expression would change the overload or fail to compile, which confirms I only touched string properties.